When the player fires a homing shot during a boss spell card and the card ends, the shot can be left without a target. It then stops moving instead of flying on. It should carry on straight up and leave the screen, not hang in place.

In Bullet, a homing shot looks for the nearest enemy. When the spell card ends, the isHomingShot flag is not worked out again. So if no enemy is left to pick, the shot stays in the homing path and has nothing to turn toward or move to. That probably leaves it stuck where it is. The simplest fix is in the branch that runs when there is no target: clear isHomingShot there. On later frames the shot then takes the straight-flight branch. That branch reads the shot's rotation, which LookAt2D may already have turned, so I still need to check that the shot really heads upward after homing is dropped. I would rather do this than re-check the super state every frame, because it only touches the exact case that fails.

The test uses stage EX1-1 and waits for the fight. It fires a Reimu_Ofuda shot by pressing Z just before the card ends, after holding X for 9.85 seconds. It then waits until StageControl.isSuper goes false and destroys every enemy. After a quarter second, the shot must have either been destroyed or moved more than one unit up from where it was left.